When the search text changes to another animal that returns the same number of results, the animal list keeps showing the previous animal's entries. For example, "noi" then "per" still shows NOISETTE. Each new query should show exactly the entries that match it.

Right now the filter counts the matching animals in animauxCollection and compares that count with Animaux.Count. If the counts are equal, it returns early. If the count is lower, it removes the entries that no longer match. Otherwise, it adds the missing ones and sorts by Nom. The count alone can't tell "same set" from "different set of the same size". So switching from one animal to another with one result each never touches the list. A mixed case fails too: when more entries match, stale ones are never removed, because only the add branch runs.

The fix is to always remove the entries matching matchFilter(o, true) first. After that, the count check works as a "nothing to add" test, and the add-and-sort path runs whenever that check doesn't return early. I'm not comparing sets element by element, since the existing remove and add logic already does that once both steps run.

The sibling view models for IAs and favourite bulls have the same pattern and need the same reordering. IAs can have a null NomAnimal, so their sort should use string.Compare rather than calling CompareTo on NomAnimal. Tests should pin down two things: an equal-sized switch ("noi" then "per") showing the new animal, and an IA list that includes an entry with no name.